Drawing a line chart series with many values is slow. The array of pixel points for the curve is grown one element at a time for every visible value, so large series cost a lot each time they are drawn. The drawn curve must stay exactly the same and keep skipping hidden values.

Right now Points starts empty. For each visible value between FirstValue and LastValue, the code calls Array.Resize to add one slot and then writes the pixel from AxisToPixel. Every resize copies the whole array, so building Points is quadratic in the number of visible values. That is the slowdown. The result has to stay an array that holds only the visible points, in order, because the drawing code after it, whether one call or per-value segments, probably depends on Points.Length.

I will allocate once for the whole range, track a running Count of written points, and trim to Count with a single Array.Resize at the end. A List would also work, but it would need converting back to an array. Count has to be reset before the loop. If LastValue is below FirstValue the range would be negative, so Math.Max(0, …) guards the size. Tests should pin down three cases: all values visible, some hidden (Points stays in order and excludes them), and an empty range.